Several timed actions compare elapsed milliseconds against their timing constants through explicit (double) casts. The casts are redundant noise that hides the plain comparisons. The wanted result is the same comparisons written without the casts, with identical timing behaviour in every action.

In this action, mTime.TotalMilliseconds is already a double. The tap check compares it against cTimeWaitExit, and the completion check compares it against cTimeWait, with each constant cast to double first. C# promotes an integer or float operand to double on its own when comparing with a double, so the cast does nothing except make the condition harder to read. The same pattern appears in the other actions that compare against cTimeWait or cTime. That makes this a tidy-up across all of them rather than a one-off.

The behaviour must not change. The tap still counts only once mTime passes cTimeWaitExit. The completion still fires on cTimeWait or mClose, then resets mTime and calls sceneCompleted. I still need to check the types of these constants. If they are int or float, dropping the cast is exact. If any is something unusual, implicit conversion might not compile or might round differently, and the build would show it. A test only needs to confirm that the thresholds still trigger at the same moments.